The test suite has no test of what happens after a level actually opens in single play. No test checks that the level becomes ready, that a gameplay object exists, that the first hero is spawned, or that the hero camera keeps following the hero frame by frame. That is the core of a play session, so a regression there would go unnoticed. I want a test that enters a level, checks these outcomes, and then moves the hero and checks that the camera follows. Single-play setup should also prepare input the way the main menu does, so every single-play test starts from the same state.

StartSingle runs GameHost.Start(2), then App.server.ConnectOffline() and App.StartSingle with normal difficulty, then one engine frame. It does not touch input. WorldMapShowsTheLevelsTheStoryOpened works around this itself by calling InputTests.EventSystemPrefab() and GameInput.ResetInput() right after StartSingle, with a comment saying this is what the main menu does before a game. The existing level tests stop at spawns and location objects. None of them go as far as entering a level's play.

Entering play probably needs input set up too, since the hero and camera likely read GameInput. So I'm moving the two input calls into StartSingle, before ConnectOffline, and deleting them from the world map test. That matches the real main menu order, where input is reset before the game starts. It also saves every new test from repeating the workaround. Leaving the calls per-test would work, but it would leave single-play setup half-done and easy to forget. I still need to check that the other StartSingle callers don't mind a fresh event system. Most likely they don't care.

The harder part is the prefabs. Play loads "Heroes/hero_incognito", "Weapons/weapon_shovel", "Core/Game", "Core/HeroCamera", "UI/WorldCanvas" and "UI/Location/HealthBar" through Resources. The Hero component has many serialized fields: transforms, child objects, a NavMeshAgent, colliders, TriggerActions, SimpleLight and AutoDamageTrigger. Setting each one by name is brittle, and the list would drift as Hero changes. Instead I'll write a small FillParts helper. It walks the type chain down to MonoBehaviour and reflects over declared instance fields. For each empty field whose type is in a given list, it creates a named child object and assigns either the GameObject, its Transform, or a newly added component. It must skip fields that are already set, so that _HeroRenderer, which I assign myself as a MeshRenderer on the root, isn't overwritten. It checks "as Object" so that null, and destroyed Unity objects, both count as empty.

Every prefab is created inactive, so nothing in it wakes up before it is instantiated. The camera comes from the existing AddCamera helper and is deactivated. It is registered both as its own prefab and through Gameplay's _HeroCamera field, because the gameplay prefab refers to it. The health bar needs only a ProgressBar, and the world canvas only a Canvas.

The test itself calls StartSingle, adds the prefabs, adds a Level, and gives the level an override music clip so the music path has something to load. It then runs six frames, the same count the spawn test uses. It asserts that level.ready is true, that a Gameplay can be found, and that GameItemObject.GetByLOID finds the Hero for App.game.firstHeroID. It also asserts that the camera starts 10 units from the hero, to one decimal place. I'm assuming that is the camera's follow distance. If it isn't, the assertion will show me the real value, and I'll compare it with Gameplay's settings.

For the per-frame part, I move the hero to (5, 0, 5) and run 200 frames, which should be enough for any smoothed follow to settle. Then I assert that the camera's x is 5 to one decimal place. That pins down that the gameplay loop keeps updating the camera from the hero, not just placing it once at spawn. Checking only x keeps the test independent of the camera's height and pitch offset.